ImportMetadata quietly ignores failures the stored procedure reports: when the result row's ERRORMESSAGE is filled in, the method carries on as if the import succeeded. Callers need to learn about those errors. The SQL connection also has to be released on every path, including failures, so that errors do not leave connections open.

ImportMetadata opens a SqlConnection declared inside the try block, runs the import, then checks resultado.Rows[0]["ERRORMESSAGE"]. When that value is non-empty the if body does nothing, so the error is dropped. The connection is closed only at the "Cerrar conexiones" step near the end of the try. Any exception thrown earlier skips that step, and the catch only rewraps the message, so the connection is probably left open until the pool or GC reclaims it.

I will throw an Exception carrying the ERRORMESSAGE text. The existing catch then wraps it with the "ImportMetadata: " prefix, which keeps the message format callers already see. That throw is itself an early exit, so I also move the declaration of cnection above the try, initialise it to null, and dispose it in a finally block with a null guard for the case where the constructor fails. I'm not switching to a using block because the catch needs to stay around the whole body and the explicit close can remain. Disposing a connection that is already closed is harmless. Tests should cover two cases. In the first, the procedure returns an ERRORMESSAGE, the method throws with that text after the prefix, and the connection ends up disposed. In the second, ERRORMESSAGE is empty and the DataTable is returned as before.